On Mono the load form lays out the HFAD and TFAD load controls on top of each other, even though only the active tool's control should appear. Under Mono only the control for the active tool should be laid out and shown, as it is on Windows.

Right now the constructor leaves hfadLoadControl and tfadLoadControl both in the same cell of tableLayoutPanel1. It sets Visible on each so that only the active tool's control shows, and it registers only that control's ValidationMethods in validationList. That works on Windows, where a hidden control takes no part in layout. Mono's TableLayoutPanel lays out hidden controls as well, so the inactive control still claims the cell and the two overlap or push each other aside. Because of this I remove the inactive control from tableLayoutPanel1.Controls in each branch. Toggling Visible alone is not enough. I keep the Visible assignments and the validator registration as they are, and I update the comment.

If ActiveTool is neither HFAD nor TFAD, both controls stay in the panel, same as now. A test should check that under each tool the panel holds only the active control and that only its validators are registered.